The knockout overlay screen (the class in the Dalvitro.Unity.TTT.UI.Knockout namespace) no longer builds against the current shared UI helpers. The screen-scaling extension methods are now spelled `SX()` and `SY()`, and `MoveBy` now takes its vertical distance as `y`. This file still calls the old spellings and the old `yOffset` argument. Please bring the file in line with the current helper API so the project compiles again. The screen must look and animate exactly as it does now: same scaled title sizes and line spacing, same render-texture size, and the same 550-unit panel slides out and back.

Today this screen scales every screen-dependent number through lowercase extension calls. These cover the title labels' `fontSize` and `lineSpacing` (77 and 3.08 for most rounds, 88 and 3.52 for the group stage) and the extra 200 pushed past `-YScreen.width` when the screen slides off. They also cover the render texture built from `874` scaled in x and `524` scaled in y, and `clearPanelYFromBottom`, which is `Resolution.SwitchAR(90, 122)` scaled in y. `ClearScreen` and `RestoreScreen` slide four panels with `MoveBy(yOffset: ...)`. `quitPanel` and `changeBatPanel` move by -550 and come back by +550 after a 0.4 s delay. `nextMatchPanel` and `rightPanel` do the reverse.

The shared helpers have been reworked, and the same kind of renaming shows up in neighbouring files. `duration` becomes `time`, `z` becomes `zOrder`, and `easing` becomes `easeType`. Here, the scaling extensions are now PascalCase `SX`/`SY`, and `MoveBy` names its vertical parameter `y`. Every call in this file that uses the old method names or the `yOffset` argument no longer binds. Apart from the edits below, the file's code stays as it is.

I could add lowercase forwarding extensions, or a `yOffset` overload on `MoveBy`, somewhere shared, and leave this file untouched. That would leave two spellings for the same operation in the codebase. It would also work against the migration the other files are already doing, where call sites are updated rather than shimmed. So I update the call sites: each `.sx()` becomes `.SX()`, each `.sy()` becomes `.SY()`, and each `yOffset:` becomes `y:`. The literal values, delays, times and ease types stay the same.

The `MoveBy` rename needs a check rather than a blind edit. I need to confirm that `y` on `MoveBy` is still a relative offset and not an absolute coordinate. The method name suggests it is relative, but I should check its definition. If it were absolute, the symmetric ±550 pairs in `ClearScreen` and `RestoreScreen` would stop cancelling out, and the panels would end up in the wrong place. I also need `SX`/`SY` overloads for both int and float receivers, because this file calls them on `77`, `200`, `874`, `524` and on float literals such as `3.0800002f`. The `(int)` casts around the render-texture sizes stay, so the texture dimensions are truncated the same way as before. `Resolution.SwitchAR` has to return a type that `SY()` extends; that probably holds, but I will confirm it.

Other files touch the same helpers, and some of them are already being updated in the same way. I will compile the whole project and search for any remaining lowercase `sx(`/`sy(` calls and `yOffset:` arguments. Any I find get the same treatment, so the build does not fail somewhere else next.

For verification, the first check is simply that the project compiles. Behaviour tests should then pin down a few things. After `ClearScreen` and then `RestoreScreen`, each of the four panels should be back at its starting y position. The render texture should keep the same pixel size at a given screen resolution. `clearPanelYFromBottom` should still resolve to the scaled 90 or 122 depending on aspect ratio. Title font sizes should match their previous scaled values, with the group-stage title larger than the others.